When a config object is deserialized and one of its repeated fields arrives while the field is still null, the reader collects every element into a brand-new list and then drops that list. The object comes out with the field still null. Affected fields include skillScorllIds, sellRewards, descLevels, ruleDescs, equipConfig_SellItemPrice, avatarReviveCost and avatarRuleDesc. As a result, configs that plainly contain rewards, descriptions or price tables load as if they were empty. Whenever the reader has to create a list for a repeated field, that list should end up on the object so the data is kept.

Each repeated-field case in the readers starts the same way. It reads the field from obj into a local such as list, list2, list3 or list4. If that local is null, it gives the local a fresh List. The do/while then adds items as long as the next header repeats the same field number. The existing list is reused, so items are appended to it. The flaw is that only the local is ever given the new list, and obj's field is never assigned. If the field was null on entry, every parsed int, string, Reward or MeltConfig entry goes into a list that nothing holds onto, and obj keeps null. The bug only goes unnoticed when the constructor has already initialized the collection.

The fix is to assign the new list to the object field and to the local in one chained statement, for example obj.sellRewards = list2 = new List<Reward>(). That leaves the shape of the loop as it is and keeps the append-to-existing behaviour. I considered assigning back after the loop finishes. I am not doing that because the loop can leave early when a sub-item fails, and a chained assignment at creation time is simpler. The creation stays inside the null check, so a config where the field never appears on the wire still keeps it null rather than empty. A comment elsewhere in the codebase describes that behaviour.

Field 9 (skillScorllIds) accepts both the unpacked and the packed wire form, and both paths need to end in the same attached list, so I will check that the packed branch writes through the same local. The same mistake runs through many other reader files: the c1 model, the InviteCodeConfig and SixDoorsConfig readers, and the AvatarConfig reader. Each one needs the same assignment, and I will search for any remaining case where a local is given a new list without the field being set.

Tests should deserialize a payload into an object whose list fields start null, then check that the field is non-null and holds the elements in wire order. One case should cover packed and one unpacked int lists for field 9. Another should check that a pre-populated list gets the new items appended rather than replaced. A last case should confirm that a payload with no occurrences of the field leaves it null.